Chained geocentric transformations can be written to XML, but they cannot be read back. The CoordinateOperation elements of the chain, each with its Index and the operation it holds, need to be parsed, so that a saved chain reloads without having to be rebuilt by hand.

This file already has static readers for its parts, such as ReadEllipsoid, but nothing reads a single CoordinateOperation entry of the chain. Each entry has two pieces: an Index attribute that sets its position, and the nested operation. I want a small private helper that returns both as a tuple. The operation-specific work is left to CoordinateOperationBase.ReadXml, which is generic over ICoordinateOperation<GeocentricPoint, GeocentricPoint>. That way, resolving a method to its type through GetCoordinateOperationType is not duplicated here. Per its documentation, ReadXml leaves the reader on the element's end tag, or on the element itself when it is empty.

The Index is parsed with CultureInfo.InvariantCulture, so the result does not depend on locale. A missing or malformed attribute gives -1 rather than an exception, and the caller probably needs to reject or sort on that. The assembly code around the helper still needs checking against how WriteXml lays out the elements. A test should round-trip a multi-step chain, check that order is kept by Index, and cover a missing Index.